The UI and network tests fail spuriously on slow machines. Their waits give up after 10 seconds, before the program has finished its work. They should allow enough time on a slow machine and still fail cleanly, not hang, when something really goes wrong.

In this test helper file, Wait pumps Application.DoEvents and sleeps 20 ms until the condition holds or 10000 ms pass. The loop that reads the radio's standard output for a given state uses the same 10000 ms cap. On a slow machine the program under test can take longer than that to load, reach the state or answer. The test then times out even though nothing is wrong. I want to raise both limits to 30000 ms. Both waits still end as soon as the condition holds, so a passing test gets no slower, and only a real failure waits longer. I'm keeping the limit a plain literal, the way the other helpers do, and not adding a shared constant.

Other test files have their own timeouts: assert loops, 100-iteration sleep loops, socket ReceiveTimeout values, TryTake waits and the Pump calls. Those need to rise to the same 30 s so the suite behaves the same throughout. Raising the timeouts doesn't cover a blocking AcceptTcpClient, which can still hang. It should first wait until a connection is pending. A modal error box on a slow machine would also stall a test, so that needs a watcher that closes it. Nothing new needs testing. The existing tests should pass on a slow runner and still fail with their messages when a wait expires.